The view layer cannot handle a document's coordination (empowerment) slots. A screen needs to show each slot with its sender, and when the screen sends a slot back it must resolve to the document's existing slot of that id, not a new or partly filled one. Without this, the send-to-coordination, revoke and finish flows can't round-trip through view DTOs.

This file holds the slot converters built on AutomapperViewDTOConverter, such as AcquaintanceSlotViewDTOConverter. There is no converter for EmpowermentSlot yet, even though SendToCoordinationDocumentAction now creates these slots with an owner, sender, start date and scratch list. I'm adding EmpowermentSlotViewDTOConverter. On the way out, Automapper matches members by name. ShowFullScratch is screen-only state with no counterpart on the slot, so I ignore it. On the way back, I don't map field by field. The slot is server-owned (sender, dates, signature), so I use ConvertUsing to look the slot up by id in the Document passed in context.Items. This matches how the command converter now resolves ScratchList from document.Scratches.

I use Single, not SingleOrDefault, because a slot id that isn't on the document should fail loudly, not turn into null. The lookup depends on every caller putting "Document" into the mapping items. That probably needs a check wherever this mapper is invoked. The view-flow test should cover the whole cycle: send, revoke leaving Empowerment empty, resend, finish, back-to-coordination with a null signature, and finish again. It should also check that Sender and the published scratch list come out correctly.